The test suite repeats the same click sequences in many test classes: settings → exit → thumb-up to save and quit, then restarting on the data folder and loading a named savegame. The settings tests carry their own copy of this too. One shared version of these steps is wanted, so that a change to the exit or load screens is fixed in one place and not in every test file.

In the settings tests a private helper, Exit, clicks settingButtonTextureOff, buttonExit and buttonDaumenHoch, waits 0.1, and returns the output. The language test calls it and then builds a new Session on the data folder. The scroll-speed/music test calls it, then opens a new Session, clicks "Load Game" and clicks "Fay". The savegame, community, plant, simulation and bank tests repeat the same sequence inline or in their own private helpers. The bank test also starts the game with another version, "9.9.9". So the shared helper for loading needs an optional version argument.

I'm moving both steps into the shared Play class. The first is a save-and-quit that returns the screen output, so the "quit requested" assertion still works. The second is a load that takes the data folder, the player name and an optional version. In this file, Exit goes away and the two call sites switch to the shared helpers. The language test still makes a bare Session, because it only checks the start screen. It never loads a savegame. The assertions themselves don't change. The existing tests passing as before is the check that the shared helpers behave the same as the old inline steps.